The ICD-10 and ICPC-2 picker dialogs each hold their own copy of the filter rule used for the search box. That rule keeps checked rows, rows whose code starts with the typed text, and rows whose title contains it, ignoring accents and case. Keeping two copies invites drift. Both pickers should share one rule so they always behave the same, with no change in what users see.

Today each dialog's txtFilter_TextChanged does the same work. It trims the text, strips accents with eDoctor.Common.Utils.getAccentInsensitive, and upper-cases it. An empty result shows all of _items. Otherwise it keeps rows that are IsSelected, or whose Code starts with the filter under OrdinalIgnoreCase, or whose accent-stripped, upper-cased Title (null treated as "") contains it. The only differences are the grid and the item type, MDICD10 versus MDICPC2. Both item types expose Code and Title, but I can't rely on a shared interface, so I'll use a static method on the generic SelectableItem<T> that takes selector delegates for code and title. Constraining T would need both models to implement something new, which is a wider change.

Behaviour must stay exactly the same. The empty-filter case still returns the original list itself, not a copy. Checked rows stay visible whatever is typed. A null title is still tolerated, while the code is probably assumed non-null as before. The code match still uses the accent-stripped filter against the raw code. Both dialogs switch to the shared call. A test should pin down the empty filter, a whitespace-only filter, accented and lower-case input matching a title, a code prefix, a checked row that doesn't match, and a null title.